The chase power-up unlock test gathers the track's collectable spawners by calling the lookup on the track generator instance itself. It should search the generator's GameObject hierarchy directly, including inactive children. The test must keep finding the same spawners now that the scene builder creates coin and power-up roots through one shared path.

Today the test calls GetComponentsInChildren<CollectableSpawner>(true) on TrackGenerator.Instance, takes the first six and passes them to RequestMultiCollectableSpawnerSpawn. It expects false at first, then AddScore(70000) follows. In Unity a component's GetComponentsInChildren forwards to its GameObject, so the lookup should be equivalent. The reason to go through .gameObject explicitly is probably that the call on the TrackGenerator type itself does not resolve to that inherited method in this setup, or resolves to something else. I need to check how TrackGenerator is declared before relying on either reading. Going through the GameObject states exactly which hierarchy is searched and keeps includeInactive.

In the scene builder, Coin and Powerup<T> now build their roots through CollectableRoot<T>. Each Powerup<T> still attaches its CollectableSpawner to a child of the parent named after the CollectableType. The test's Take(6) depends on that hierarchy and its order staying the same, which is worth confirming. The test should keep asserting the unlock levels and the false result before the score is added.